Serving a multi-item order goes wrong when a customer gets the same dish twice. Every served item is matched against the order from the top. So a second dish of the same kind is taken again, ticks the same slot again and counts toward completion. A two-item order can be finished and paid with the wrong food. In a three-item order that asks for one dish twice, the later slot is never ticked. Each ordered item should be filled only once. An item that no longer matches anything open in the order should stay in the chef's hand.

Right now, serving from either hand into a two-item order compares the held food's recipeName with Recipe.recipeName1 and then recipeName2. The first match hides that row's Recipe entry and shows its Tick, and recipeTwoCounter is decremented. The three-item branches do the same with recipeName3, recipeName4 and recipeName5 against recipeThreeCounter. Nothing records that a slot has been filled, so recipeName1 keeps matching forever. Serving a second GlazedDonut to a GlazedDonut plus StrawberryDonut order hits recipeName1 again and takes the item. An order like StrawberryDonut, GlazedDonut, StrawberryDonut re-ticks Recipe1 on the second strawberry and never reaches recipeName5.

The smallest fix is to clear the matched name to an empty string once its slot is ticked. That is what the order's own header comment will then say. A cleared slot can't match again, so a duplicate dish falls through to the next slot with the same name, or to no slot at all. I could add a separate filled flag per slot, but the names are already the single source the matching reads. Clearing them keeps every branch to one extra assignment, in all four places: right and left hand, two- and three-item orders. Whatever check decides whether the held food belongs to the order at all probably compares against these same names. If so, an item matching no open slot is refused and stays in hand. I still need to confirm that check reads the names rather than something cached.

Clearing names breaks one thing. The typeTwo property on CustomerRecipe chooses RecipeBox/3 only while recipeName3 is non-empty. After the first item of a three-item order is served, it would start pointing at RecipeBox/2, and later ticks would land in the wrong box. I'll have it read whether RecipeBox/3 is active instead, since that is what is actually on screen. A new order presumably sets all the names again when it is created, so cleared slots shouldn't carry over, but I'll check that path. I also want to be sure no held food can have an empty recipeName, because it would then match a cleared slot.

The tests should cover both cases. First, a level with two available recipes where the next customer orders GlazedDonut and StrawberryDonut. Cook two GlazedDonuts and serve both. Tick1 is shown, the customer is still present, coins don't change and the left hand is not free. Second, the three-item order's recipeName3, recipeName4 and recipeName5 and counter should be asserted as StrawberryDonut, GlazedDonut, StrawberryDonut and 3. Serving through that order should then tick the right rows.